When a synchronization is created without an RFC coming from a job, the Datalake RFC stays empty, and the log calls that case "Testing Constant". Syncs started without a job should use the RFC of the ADD company being configured, and the log should say so.

Right now, in the create-sync path, `rfcParaDatalake` is assigned straight from `datalakeRfc`. If no job supplied an RFC, the company is set up for Datalake with a null RFC. The origin log line still says "Testing Constant", which suggests a hardcoded testing RFC used to fill this gap and is no longer there. The `company` object is already loaded and null-checked just above, and it carries its own `Rfc`. The simplest correct fallback is `datalakeRfc ?? company.Rfc`, and the log label becomes "Empresa ADD". A job-supplied RFC keeps precedence.

One edge case: the fallback uses `??`, so an empty string from a job would still win over the company RFC. The synchronize path, by contrast, checks `string.IsNullOrEmpty`. Elsewhere, that synchronize path should set the client RFC from the sync's stored `Tenant` rather than the raw parameter. A test should run the automatic job for a real ADD company and confirm that Datalake-only CFDIs get created in ADD.